The play-test harness cannot drive several screens the way a player would, so the tests reach into game objects directly. With a modal dialog open, `tap shopButton` can hit the city's button underneath instead of the Out-of-Coins dialog's. The Extras tab's extended-lives buy button stays tappable when there is no store. Settings toggles are flipped in code. Helpshift and notification calls are checked through stub fields. An exception in a click handler can end the run. The wanted outcome is that the tests go through taps and the play log alone, and see only what a player could reach.

Today `Tap` walks every active GameObject that matches the name and clicks the first button, toggle or world button it finds. Nothing tells it that a modal dialog covers part of the screen. So when the Out-of-Coins dialog is open, `tap shopButton` can land on the city's shop button. The boosts-shop test works around this by finding `OutOfCoinsRoot` and invoking `shopButton.onClick` itself. The settings test has the same blind spot: `cityRoot/settingsButton` is still tappable while the settings dialog is up. I want the tests to prove the opposite, that a tap on it under the dialog does nothing and the log says no active button matched.

The cause is that the host has no model of what is on top. One fix would be to let `Tap` match a root's own path, so `OutOfCoinsRoot/shopButton` picks the dialog's button. The old comment hints at that. But it only helps a test that already knows which copy it wants, and it still lets taps go through dialogs. A UI raycast is another option, but the host deliberately does not raycast. I'll use the scene order instead. Each modal dialog's root presumably implements `IModalSceneRoot`, and its canvas over the modal background covers every scene loaded before it. So I take the load index of the topmost such scene and skip any candidate whose scene comes earlier. With no dialog open the bound is -1, and every candidate still qualifies. Objects in the dialog's own scene, or in later scenes, stay tappable. One thing still needs a look: anything living outside `EngineLoop.LoadedScenes()` gets index -1 and would be skipped while a dialog is open. That is probably right for overlays, but I should check.

Handlers the game runs on a tap can throw. Unity's event system logs such an exception and carries on, while the host currently lets it end the run. I'll wrap button clicks, world-button clicks, toggle flips and the pointer-down handlers in one helper that calls `Debug.LogException`. The run then behaves like the player's build, and the exception still shows in the log for a test to check.

The Extras tab needs its own fix. `ShowDisabledLabel` hides the tab's scroll view when there is no store. The blank object the host builds for the extended-lives element sits outside that scroll view, so it stays active. Putting it into `extras.scrollRect` makes it hide the way it would in the real prefab. The test then taps `extendedLivesElement/buyButton` with no connection and expects the log to say no active button matched.

With taps reliable, the settings test can tap `musicToggle` and `lifesRefilledNotificationsToggle` instead of setting `isOn` on the panel. The screen dump should show their states, which other changes probably add. The Helpshift and Android-notification stubs, and `Application.OpenURL`, need to write `[log]` lines. Then the assertions read `play.Log` rather than `Helpshift.HelpshiftSdk.Calls`. The notifications line has to carry the id, the quoted title and the delay, so that each scheduled entry can be matched to it exactly.

The tests should pin down several things. Tapping a city button under an open dialog finds no active button. `tap shopButton` from the Out-of-Coins dialog reaches the coins shop without coins changing. The toggles end music at level 0 and notifications off, and are saved. Opening Helpshift FAQs logs `showFAQs`. Each scheduled notification appears in the log. The force-update button logs the market URL it opens.